The used-actuators list comes out empty or incomplete because actuator references inside command collections are never found. Any actuator referenced by a command's parsed parts in any collection should be reported once per distinct target and role, so that anything relying on this list sees which actuators are really in use.

Right now GetUsedActuators walks every collection from AllCollections() and tests each element directly for CommandParserPartActuatorDefault. The elements of an ICommandCollection are probably commands, not parser parts, so that type check likely never matches and the actuators go unreported. The parts I need sit one level deeper, in each GenericCommand's CommandParserResult. So I will take the GenericCommand items from each collection, flatten their CommandParserResult, and keep the existing type check and distinct (target, role) collection unchanged.

Using OfType<GenericCommand>() quietly skips any item that is not a GenericCommand, which matches the "other parts are skipped" contract I'm putting in the summary. Whether CommandParserResult can be null still needs a look: if it can be, SelectMany will throw, and I'd add a guard. A test should give one collection two commands that reference the same actuator plus one that references another, and check that exactly two distinct pairs come back.